The dynamic field validator crashes when a field value is null instead of reporting a validation result. The max-length, date/time, integer and decimal rules all call ToString() on the value, so a missing or unset field throws a NullReferenceException during validation. Null values should be handled gracefully. A missing value should pass the length and date checks, the same way an empty date already does, so forms with optional fields can be validated without exceptions.

Each rule takes its value from propertyExpression and immediately calls ToString() on it. The max-length rule compares x.ToString().Length with validationRules.FieldLength, the date rule checks x.ToString() == "" before calling CheckValidDate, and the Integer and Decimal rules pass x.ToString() to CheckNumbers and CheckDecimalNumber. When FieldValue, or whatever the expression selects, is null, every one of these dereferences throws. Because the value is probably already a string, ToString() adds nothing beyond that crash risk. I will use the value directly. The length rule becomes x == null || x.Length <= FieldLength. The date rule uses string.IsNullOrEmpty(x) before CheckValidDate, so a null value is treated like an empty one.

For Integer and Decimal I am not adding a null guard inline. Those rules will pass x straight to CheckNumbers and CheckDecimalNumber. I still need to check that those helpers cope with null, for example by using TryParse, which returns false on null. Otherwise the rule would still throw, or would accept the value, when it should reject it. Tests should confirm several things. A null value passes the length and date rules. An over-length string still fails with the "Max Length Exceeded" message. An empty date still passes and an invalid date still fails. A null Integer or Decimal value produces a validation failure rather than an exception.